The example host's simulated journal sync does not report calls the way a real line would. Each reported call is stamped with the line's own address as the user party, so the sync path never has to cope with a call that lacks it. The journal dump also omits when each call started, which makes it hard to check ordering, the sync position per line, and whether repeated calls close together get skipped. Both need fixing before sync behaviour can be checked.

Right now the sync command in the example builds one call per spec segment. It sets flags, copies them into FlagsHistory, sets the partner from spec[1], and then also sets the UserAddress party from line.AddressNumber before handing the batch to m_journalSync.RaiseSync. That extra party makes the simulated report richer than what a device would supply, which probably hides whether the sync side fills in or tolerates a missing user address. I'll drop that call and leave the partner as the only party the simulation provides. The dump still prints a user= field only when GetCallParty(enumCallNumbers.UserAddress, true) returns something, so any user address the sync path adds will still show up there. I'm not adding a fallback in the example itself, because that would hide the very gap I want to see.

The journal dump prints state, direction, line, partner, seconds and response time, but not TimeStarted. The new journal sync tests reason about the position following the newest call and about repeats within a gap being skipped, and both depend on start times. So I'll print TimeStarted converted to local time as HH:mm:ss, next to the line field. The tests should pin down three things. Partner numbers come out in report order. The line's position equals the maximum TimeStarted. The position is cleared when sync is switched off, while an explicitly set position on another line stays.